Some tile types have no glyph in the character table that the text front end uses: the yard (109), the seed tray (161), the road (192) and the conduit (196). These tiles exist in the game, but the table skips their ids, so the text view does not draw them properly next to the neighbouring structures. Each one should get its own recognisable character and colour, so that players can tell it apart on screen.

The table in namespace Game maps tile ids to a character, a front colour and a back colour. Ids 106 to 108 and 110 onward have entries, but 109 is skipped. Likewise 160 and 162 are present but 161 is not, and the jump from 165 to 204 leaves out 192 and 196. Whatever the lookup does for a missing id, probably a default or blank cell, these four tiles cannot be told apart. The fix is to put each tuple in numeric order where it belongs, keeping the existing style of an id, a character, two Colour values and a trailing comment.

For the characters I reuse the box-drawing and shade set the table already uses. The yard gets '▒' in LIGHT_GREY. The seed tray gets '≡' in GOLD, which separates it from the sunlight absorber, also '≡' but in CYAN on WHITE. The road gets '╬' in WHITE and the conduit gets '┼' in GOLD, so the two network tiles look related but still differ. All four use a TRANSPARENT back colour so the ground under them shows through. I still need to check that no other entry already uses these ids, because a duplicate key could break the table. A test should look up each of the four ids and check that the character and colours match.